Escaped placeholders such as \$(name) are still replaced with the variable's value, so there is no way to write a literal $(name). A lone backslash at the very end of a string also disappears. Escaped placeholders should stay literal and a trailing backslash should be kept.

SubstitutePlaceholders takes each name from ExtractVariableNames and calls string.Replace on "$(" + token + ")". That replaces every occurrence, including ones written with a leading backslash. I'll switch to Regex.Replace with a negative lookbehind for a backslash, so only unescaped occurrences match. The literal placeholder goes through Regex.Escape, because the parentheses and dollar sign are regex metacharacters. I pass the value through a MatchEvaluator lambda, not a replacement string. Otherwise a value containing "$1" or "$$" would be read as a substitution pattern instead of being inserted as is. GetValue still returns an empty string for unknown keys.

The unescaping loop above it uses flag, which is probably set on a backslash and cleared once the next character is handled. When the input ends in a backslash, flag is still set after the loop, and that backslash is silently dropped. Appending it when flag is true keeps it.

Tests should cover:
- an unescaped placeholder being substituted
- \$(name) staying literal
- a value containing "$1" coming through verbatim
- a trailing single backslash being kept